When a struct type passed to or returned from a MATLAB Production Server call has a property with a non-public accessor, the client fails. An example is a property with a private setter or a private getter. Such types should marshal correctly in both directions. The property's value should reach MATLAB and come back intact, so that plain immutable-style types can be used.

When the client analyzes a type for MATLAB struct input, it looks at each property's getter to collect any MWStructureListAttribute placed on it. When it analyzes output structs, it does the same with each property's setter. It calls pInfo.GetGetMethod() and pInfo.GetSetMethod() without arguments, and those return only public accessors. For a property like Unit with a private set, or Value with a private get, the call yields null. The chained GetCustomAttributes then throws a null reference. So a type such as Reading can't be marshalled at all. Passing true makes reflection return non-public accessors too, and attributes on them are still honoured.

I'm keeping the existing structure and only widening the accessor lookup. I'm not adding null checks that skip the accessor, because skipping would silently ignore attributes on private accessors. Whether the actual value reading and writing elsewhere in this file also copes with non-public accessors still needs a look. The test should round-trip a Reading through echo and check both the privately-set Unit and the privately-read Value. It should also keep the existing cases, such as the CycleUser and JaggedUser proxies throwing ArgumentException.